In CloudBisyncJob, the result of the cloud-root migration step is held in a local variable named "roof". The name says nothing about what it holds and reads like a typo. It should have a name that plainly says it is the outcome of moving the cloud root. The behaviour stays exactly the same. Anyone reading the sync flow should be able to follow it without guessing.

For providers that are not network storage, the job awaits CloudRootMigration.EnsureAsync and keeps the result in "roof". It then checks three things on that result. If Cancelled is set, it returns a "cancelled" CloudSyncResult with zero counts. If Error is not null, it returns a result carrying that error. If Moved is set, it sets forceResync so the next comparison starts afresh. The name "roof" is unclear, and the nearby comment already calls this step a "root move". So I'll rename the variable to rootMove, which matches the comment and the method's purpose.

This is a rename of a local variable only. Its scope is this block, so every use is in the same few lines, and no other file needs to change. The order of the checks and the messages stay as they are. No new test is needed. The existing tests for cancel, error and moved-root behaviour should pass without edits, and they pin down that nothing changed.